When a user picks a result file with the two "new" buttons and the save dialog returns a path with forward slashes, the folder and name are split wrongly. The UUT name or run label and the result folder should come out right whichever separator the dialog uses.

The two handlers in frmMain split saveFile.FileName at LastIndexOf(@"\"). The part after that index goes into txtBERTUUT or txtRunLabel, and the part before it goes into tbRxPath/tbTxPath and into cfgData.BertResultPath or SitResultPath. If the dialog returns a path like folder + "/Board9", the last backslash sits inside the folder part. The name then picks up a folder fragment and the stored folder is cut short. If there is no backslash at all, the index is -1 and Substring(0, -1) throws. Splitting at the last of either separator, with LastIndexOfAny over '\\' and '/', fixes both handlers in the same way.

To pin this down, the test helper that auto-answers dialogs needs a way to type a path into the "File name:" combo box and press Save. I find that combo box by matching its Top to the label's, then clear SaveAs so it applies only once. The test sets two different slash paths, clicks btnChngRcvPath and btnNewTxPath, and checks the text boxes and both config paths. It resets SaveAs in finally so other tests are not affected.